The static initialisers of the cartoon wrapper classes look up native methods by building parameter type names with IL2CPP.RenderTypeName, but each class passes a different named flag: isGeneric, isParam, isArray or isGenericMethodArg, always set to false. Those names cannot all match the real parameter, so some classes probably fail to build or pick the wrong overload. Every lookup should render plain type names the same way, so that InitSuccess, End, Hit and HitStatic resolve reliably in every class.

In this class the static setup resolves the constructor plus InitSuccess, End and Hit through IL2CPP.GetIl2CppMethod, passing rendered type names for CSkillBase and int. Each RenderTypeName call carries isGeneric: false. Other cartoon classes spell the same argument as isParam: false, isArray: false or isGenericMethodArg: false. A named argument only compiles if it matches the parameter name, so this spread probably means several of these files are out of step with RenderTypeName's actual signature. It also hides the intent, which is the plain, non-generic name of an ordinary parameter type.

I will drop the named argument everywhere and call RenderTypeName<CSkillBase>() and RenderTypeName<int>() with no arguments, relying on the method's default. The other option would be to choose one name and fix every file to use it. That still ties each call site to a parameter name that has already drifted, and the value passed is always false. The parameterless form states the intent and does not break when that name changes. I still need to check that RenderTypeName has a default for that parameter and that the default gives the same non-generic rendering as an explicit false. If it does not, the lookups would quietly start asking for different signatures.

Nothing else changes here: isGeneric: false on GetIl2CppMethod stays, and so do the method names, the return type "System.Void" and the argument counts. Every class with this pattern has to change together, including Cartoon920101's HitStatic lookup, and I should search for any remaining RenderTypeName call that passes a flag. A test should run each class's static initialiser and assert that every NativeMethodInfoPtr field it sets is non-zero, which shows that InitSuccess(CSkillBase, int) and the one-argument End, Hit and HitStatic overloads still resolve.